For RTD sense channels, the displayed value is wrong whenever the sense type is missing, is not a SenseType, or is anything other than PT100 or PT1000. In those cases the converter yields the formatter object itself instead of formatted text. Those readings should show the value formatted with the common SI prefix, as the AO converter already does.

Today `CreateConverterByRtdSense` builds a handler that takes `src`. In the PT100 and PT1000 cases it returns `ConvResistanceForRtd100.FormatHandler(src)` or `ConvResistanceForRtd1000.FormatHandler(src)`. The other three exits return `std_temperature`, the `ProviderSingleStdPrefix` taken from `ConvStdUnitCommon`. Those exits are a null `param`, a `param.Parameter` that is not a `SenseType`, and the fall-through after the switch. The handler's return type probably accepts an object, so returning the provider compiles, but it never formats anything. The display then probably shows the provider's type name or `ToString` result. The summary comment even describes this as intended.

The fix is to call `std_temperature.FormatHandler(src)` on all three fallback exits. That makes every branch behave the same way and match the AO converter. I'm keeping the `std_temperature` local rather than inlining `ConvStdUnitCommon`, to keep the change small, and I'm rewriting the doc comment to match. I should look at the switch cases above PT100 that are outside the hunk and check what they return. A test should feed a value through the converter for a null param, a non-SenseType parameter and an unlisted sense type. It should assert that the result is formatted text equal to `ConvStdUnitCommon.FormatHandler(src)`, not the provider object.